The job-modification screen's code-behind has stray doubled semicolons ("; ;") at the ends of several statements. One is the JobExports lookup, others are the modified-on label assignment and the Excel branch that hides the delimiter controls. They compile, but they add noise and trip analyzer warnings about empty statements. Along with similar redundancy cleanup elsewhere in the configuration screens, they should go with no change in behaviour.

Three statements in this view end with an extra empty statement. The ExecuteQuerySingleResult<JobExports> call that loads JobExports by BatchJobID has one. So does the lblModifiedOn assignment that falls back to "N/A", and so does the lblOther.Visibility = Visibility.Collapsed line inside the branch that runs when selectedJobFile.FileTypeID matches the Excel type from JobFileTypes. The C# compiler treats each trailing ";" as an empty statement, so the code works. The problem is purely readability and analyzer noise. The likely cause is careless edits or copy-paste.

The fix is just to drop the second semicolon on each line. I am deliberately not reformatting anything else along the way. The odd spacing before "=" and "?" and the double space after "selectedJobExports =" stay as they are, so the change stays trivially reviewable and keeps its semantic footprint at zero. The same sweep touches the ImportCompletedOptions screen, which has a redundant (object) cast on DataContext and several "== \"True\" ? true : false" ternaries that reduce to the comparison itself. Other files probably need a similar look. I see no edge cases, because an empty statement has no effect. No new test is warranted. It is enough that the solution builds and the empty-statement warnings disappear, and that the labels and Excel-hidden controls behave exactly as before.